In the two routines that build a composite key from an element's short name and its variation point's short label, the local `text2` is reused as a temporary for the label. This makes the code harder to follow. Tidy it up so each value has one clear name, with the resulting key text unchanged.

Both routines follow the same pattern. They assign something to `text2`, possibly copy it into `text`, and then read the variation point's short label into `text3`. Next they overwrite `text2` with `text3` and append `"," + text2` when `text3` is non-empty. In one routine the label is read from the XML `VARIATION-POINT/SHORT-LABEL` element, in the other from `VariationPoint.Value?.ShortLabel.Value`. Copying the label into `text2` adds nothing: `text2` is not read again after the append, and the value appended is identical to `text3`. The extra step only hides which value is used.

I'll drop the reassignment and append `text3` directly in both places, so the output is byte-for-byte the same. I'm not adding a new variable or changing how `text` is seeded, so null or empty labels still produce just the base text. A test should check that keys are identical with a label present, with an empty label, and with no variation point at all, for both the XML path and the object-model path.